Model objects in the vSphere bindings that were read from JSON containing unknown fields never compare equal, even when the JSON is identical. This breaks deduplication, dictionary lookups and test assertions. Two instances should be equal whenever their known fields match and their extra JSON fields match by content, and their hash codes should agree to match.

Today Equals compares AdditionalProperties with ==, so the extension data matches only when both sides are null or are the same instance. The existing comments say as much: two objects that each carry unknown fields are never equal. GetHashCode mixes in AdditionalProperties.GetHashCode(), which is also reference-based. If the getter builds a fresh object (the comments suggest an ExpandoObject) on each access, the hash is probably not even stable for one instance. The same pattern appears across many model classes, so each one needs the same fix.

Comparing the AdditionalProperties objects with Equals does not help, because an ExpandoObject also compares by reference. Instead I compare the backing _jsonExtensionData tokens with JToken.DeepEquals, which compares structure and handles null on either side. For the hash I use JToken.EqualityComparer.GetHashCode, so equal content gives equal hashes. I keep the existing null guards, so objects without extra data hash as they do now. I also drop the comments that describe the reference behaviour. Tests should check three things: two objects read from the same JSON with an unknown field are equal and share a hash, a different value in that field makes them unequal, and objects with no extra fields still match.